The chunk-handling code in the Map class has some naming and style clutter that makes it harder to read than it needs to be. In the chunk update loop the current chunk goes by the vague name "item". The two chunk getters store the looked-up chunk in a temporary variable only to return it on the next line. One setter's parameter is misspelled "loclaX". I'd like this tidied so the code reads clearly and consistently with the rest of the class. Behaviour must not change at all: same indexing, same update and meshing logic.

In the loop over loadedChunks, each chunk whose markedUpdate flag is true is pulled into a local called item. Its flag is cleared. If it doesn't need a mesh yet, or the world's background thread isn't working, it gets needGenMesh set, is meshed through world.meshGenerator.GenMesh, rebuilt via chunkGameObject.CreateFromChunk, and its transform is moved to newPos. The name item says nothing about the type, and the surrounding methods all call their Chunk parameter chunk. So I'm renaming the local to chunk throughout that block and leaving the condition and call order exactly as they are. There's no other local called chunk in that scope, so nothing gets shadowed.

The getter that converts a world chunk position into an index (chunkX minus chunkRectMinX, times chunkRectWidthZ, plus chunkZ minus chunkRectMinZ) and GetRectLocalChunk (localX times chunkRectWidthZ plus localZ) both assign to returnChunk and then return it. I'll return the array element directly and keep the index expressions character for character. The extra blank line in GetRectLocalChunk goes too. SetRectLocalChunk takes a parameter spelled loclaX. I'm correcting it to localX to match GetRectLocalChunk, and updating its single use in the index expression.

I considered pulling the duplicated index arithmetic into a helper, since the world-position getter and the setter above SetRectLocalChunk compute the same thing. I'm leaving that alone because I want this to be a pure rename-and-simplify with no change in structure. Parameter names aren't part of call signatures in C# unless someone passes arguments by name, so renaming loclaX should be harmless. Still, it's worth a quick search for a named argument "loclaX:" elsewhere. A test would only need to confirm that set/get round-trips at local and world coordinates return the same chunk, and that marked chunks still get meshed once and their flag cleared.